The ladle-stirring phase has a "hardened pot" interruption: the pot locks up and the player has to hit a mash key enough times before stirring counts again. Nothing in the test suite exercises this path, so it could break without anyone noticing. Examples include stirring that still counts while the pot is locked, a gauge that never opens or closes, or the game left paused afterwards. I want an end-to-end test that brews through a ladle phase where this interruption is certain to happen and checks that the whole sequence behaves correctly.

The existing brewing tests drive the pot through scripted input with `BrewingJob.Brew` and `BrewingJob.Feed`, and the fire-control test is an example. None of them reach the ladle phase's button-mashing interrupter. Its behaviour depends on several pieces working together: the phase data (`InterrupterCheckCycle`, `_interrupterOccurProbability`, the per-difficulty `ButtonMashing_InterrupterWeight`, `ButtonMashing_HitCount`), the pot's `Ladle_ButtonMashing` and `Ladle_ButtonMashingValue` references, and the input system. Because so many parts are involved, a regression in any one of them would go unnoticed.

I don't want to depend on a scene prefab for the gauge, so I build it in the test. I create an inactive "ButtonMashing" object and add a `ButtonMashingController` whose input reference is a new "Mash" action bound to `<Keyboard>/x` on the "UI.NewBrewing" map. I add a `ButtonMashingValueController` linked to it, with `PlusValue` set to 1 and `UseFailureEvent` turned off so that no failure path interferes. Private fields go in through `Rows.Set`, and the phase asset goes in through `Rows.Asset`, the same way the other tests do it. To make the interruption certain, I set the Level1 occurrence probability to 1 and give button mashing a weight of 100. The cooldown is 100, which is probably long enough that it fires only once during the run. I replace the recipe's second step with this ladle phase, using a clockwise goal of one stir.

The key point is that stirring must not count while the pot is hardened. `TimeToSuccess` is 1 second, and the script holds the left arrow for 4 seconds, which is the goal's direction per the test's comment. Without the lock, that would finish the phase. So I assert that `Brew` returns false, and that the gauge is active with a current value of 0 and a max of 3, taken from `ButtonMashing_HitCount`. That also checks that the interrupter starts the gauge empty.

Next, two presses of x should leave the value at 2 and the job still unfinished. This catches an off-by-one where the gauge closes early. A third press should close the gauge. Stirring then continues, the left arrow is released, and the final enter lets the brew complete. At that point the pot events should contain exactly "success HealPotion".

Finally, I assert that neither `PauseController.IsGameTimePaused` nor `PauseController.IsInputPaused` is still set. The interruption probably pauses something while the gauge is open, and a leaked pause would leave the game stuck even though the brew itself looked successful. The test needs only a `UnityEngine.InputSystem` using directive to build the action and the `InputActionReference`. No other code has to change.